News items show the wrong date for users whose time zone puts the phone's local date on a different day than UTC. The listed date should be the calendar day on which the item was published in the phone's own time zone, so that dates stay correct everywhere.

The news model's TimeStampNew builds its epoch with DateTimeKind.Local. It adds the Unix milliseconds, takes .Date, and only then calls ToLocalTime. That treats UTC epoch time as local time, and it truncates before converting. Near midnight, or far from UTC, the date drifts by a day. ConvertTimestamp in the entity has the same flaw: it labels the epoch Local and adds seconds without converting. The fix is to build the epoch as Utc, add the offset, convert with ToLocalTime, and only then take the date. ConvertTimestamp needs the same Utc epoch, converted to local time before its AddDays(1).Date step.

The test has to pin down the date in a zone where local and UTC dates really differ. I set TZ to Etc/GMT-14 when the UTC hour is 12 or later, and to Etc/GMT+12 otherwise, then clear TimeZoneInfo's cache. I assert that the dates differ and that TimeStampNew equals the local date. Afterwards I restore TZ and clear the cache again, so other tests aren't affected.